The arrow's flight lifecycle has no test coverage yet. I want a test that pins down what a player sees. An arrow fired from the bow flies at full speed. When it strikes something, it stops, plays its impact sound and fades out. If it hits nothing, it eventually ends on its own and stops colliding. Without this, regressions in arrow behaviour go unnoticed.

The existing bow tests cover things like arrow states after firing. They do not walk through a single arrow's life from launch to hit, or from launch to timeout. I plan to drive it the way a player would. I start the level and step the engine, grab arrow1's arrowScript, then press and release Fire. After that I assert the velocity magnitude is 64 to two decimal places and that the mesh renderer on g1 and the CapsuleCollider are both enabled.

For the hit path, I collide the arrow with a freshly made wall. Then I expect getState() to be 0, velocity to be zero and the fourth AudioSource to be playing. After 26 steps the mesh should be hidden. Whether index 3 is the impact sound and 26 steps is the fade length are inferences I still need to check against arrowScript.

For the timeout path, I fire again and step 498 more frames, where state should still be 2. After three more frames it should drop to 0 with the collider disabled. That brackets the ten-second limit tightly on both sides, so an off-by-a-few change in the timer shows up.